The comments in the free-slot selection of RangeTarget misdescribe what it does. They suggest that unfilled zero entries matter and that the random pick may loop several times before it finds a null slot. Anyone reading them could misjudge spawn behaviour, so they should state the real behaviour accurately.

The method returns false when objNumber is at least dummyObj.Length. Otherwise it sizes notDummy to dummyObj.Length - objNumber and walks dummyObj, recording null slots and counting them in len. It probably stops once the array is full. If len is 0 it returns false. Otherwise it picks notDummy[Random.Range(0, len)] and checks that the slot is null.

Because the pick is bounded by len, the zero entries past len are never read. Every index below len is a slot that was found null, so the first pick already succeeds. The do-loop never really repeats. The old comments say the opposite on both points, and the note that falling targets hold their slots sits apart from the collection it explains.

I am only rewriting the comments. The cap goes with the collection, and the note on falling targets explains why len can fall short. The pick gets a comment saying it lands on a null slot first time. The logic stays as it is. Since nothing else runs between collecting and picking, a test could assert that the chosen slot is always null. It could also assert that the method returns false when no slot is free.